In the remediation phase, the wastes that come back in the one-time spawn loop get their arrows but no halo or contour around where they spawn. The remediation contour should appear for each respawned waste, so the player can see which items to re-sort.

The loop in SpawnerManager indexes spawnersByPlayer[isOnePlayer ? 0 : 1].spawnersOneTime[i] and calls spawn on it inline. It then parents the returned Waste under objPool and sets ShowArrow and ShowArrowAtStart from withArrow. It never attaches the contour, even though withHalo and contourRemediation are available in this path. To decorate each waste, I need the spawner's transform, so I pull the spawner into a local first instead of indexing twice. I then call addDecoratorSpawnerRemediation(prefab, spawner.transform) only when withHalo is set and contourRemediation is not null, so calls without a halo, or setups without the prefab, behave as before.

The round test should pin down two things. There should be exactly three ContourRemediation objects once the three remediation wastes are spawned. None should remain after all three are thrown. That means the decorator has to be cleaned up along with its waste, which I still need to check in addDecoratorSpawnerRemediation or in the waste's destruction path.